Throughout the recomputation and trace-setup handling for LTE-Advanced EVM, the number of component carriers is written as a bare 5 in many separate loops. Nothing ties those loops to the measurement's defined maximum carrier count. If the supported carrier count changes, some loops can be missed and stop matching the per-carrier parameter sets. They could skip carriers or index past the end. Every per-carrier loop here should follow the single, named carrier maximum, so the count is defined in one place and nothing changes while that maximum stays at five.

Today every per-carrier loop in this file counts from 0 to a literal 5, and there are many of them. Two similar registration passes each walk `LteAdvParamSet[...]` and attach handlers for `_recompOnlyUpdateParsPerCC`, `_recompNeedBebopPars` and `_recomputationDisableArrayParsCC`. Four further loops, two per pass, handle the NB-IoT force-setup-trace keys, `_nbiotForceSetupTraceParams` and `_nbiotForceSetupTraceParamArrays`. In the change handler, one loop compares `pArray[i]` against the changed parameter so that only carrier i's trace is set up again, and two loops look up the NB-IoT super tables per set. The `ccIndex` computation returns `1 << index` for the set that owns a parameter, or 0 for "all carriers". A lookup over `_recompNeedBebopParsArrayMode` also indexes `pArray[i]`.

The problem is not a wrong answer today. The carrier count is a domain quantity, yet it is repeated as a magic number in more than a dozen places. The file already refers to `MAX_COMPONENT_CARRIER`, probably as a class-level or inherited constant for exactly this count. I still need to confirm that it is in scope here and that its value matches the number of entries in `LteAdvParamSet`. If someone raises or lowers the maximum and misses one of these loops, the wiring silently diverges. Some carriers would lose recompute hooks, or the code would read past the end of the parameter-set table or a parameter array.

The code suggests another option: bound the loops by `LteAdvParamSet.Length`. I prefer the carrier constant. Several loops index parameter arrays (`pArray[i]`), not the set table, so the length of the set table is the wrong thing to express there. Using one named maximum everywhere keeps all these loops consistent with each other and with the rest of the measurement. I'm replacing only the loop bounds. Loop bodies, the order of registration and the `ccIndex` bit encoding stay exactly as they are.

Edge cases matter mostly if the constant ever differs from five. `LteAdvParamSet` must hold at least that many names, and every carrier-indexed parameter array must have at least that many elements. Otherwise the new bound throws where the old one would not. The bit mask `1 << i` stays well inside an int for any realistic carrier count. The comment "Five per-carrier parameter sets are wired the same way" still names a number. It is accurate only while the constant is five, so I should reword it or at least check it. I also need to confirm the constant's type works as an int loop bound.

The only code change is in this file. I should still search the measurement for any other literal 5 that means "carrier count" and confirm that the table of set names and the array parameter definitions are sized from the same maximum. If they are sized separately, they could still drift from it.

A test should pin down that behaviour is unchanged at the current maximum. A parameter that lives only in the last per-carrier set should yield that set's bit from the `ccIndex` lookup. A parameter outside every set should yield 0. Changing the last element of a carrier-indexed parameter array should set up only that carrier's trace again. An NB-IoT parameter in each set should trigger the force-setup-trace flag for its own carrier. Together these check that the full range of carriers is still covered, including the highest index.